The COM interop interfaces in the WelviTec namespace, such as IData, IDataSource, IDataSourceCollection, IDataStorage, IDatabase, IDoughnutPresentGroup, IDual3DView and IDualAdvancedExport, declare their InterfaceType and TypeLibType attributes with bare numbers like 2, 4096 and 4176. Nobody can tell from reading them what kind of interface each one is or which type-library flags apply. These declarations should state their meaning with the framework's named values. COM behaviour must stay exactly the same, and the style should match the other interop files in the project, which are being tidied the same way.

Right now every interface in this file carries opaque numeric attribute arguments. Most have InterfaceType(2) together with TypeLibType(4096). IDual3DView and IDualAdvancedExport carry TypeLibType(4176) and no InterfaceType attribute at all. The runtime reads these values correctly, so the problem is readability, not behaviour. Anyone auditing how these COM types are marshalled has to look up what 2 or 4176 means, and that makes mistakes easy to miss.

The fix is to swap each literal for the named enum value it already encodes. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch. For TypeLibType, 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable on its own. 4176 is 0x1050, which breaks down as FDispatchable (0x1000), FDual (0x40) and FHidden (0x10), so it becomes those three flags joined with |. I check every decomposition by its hex sum, because a wrong flag would quietly change what the attribute reports. Other interop files use the same values written in different forms, such as ((short)(4096)), (short)0x1050 and (short)2. There, 4112 is 0x1010, which is FHidden | FDispatchable. Writing these the same way across the project keeps all the WelviTec interfaces consistent.

I could leave the numbers alone and add comments, or write them as hex. Both keep the magic numbers and rely on comments that can drift out of step with the code. The InterfaceTypeAttribute and TypeLibTypeAttribute constructors have overloads that take these enums directly. So the enums are the natural choice: the compiler checks the names, and the values they carry match the current ones.

One edge case is that IDual3DView and IDualAdvancedExport have no InterfaceType attribute. I leave that as it is, because adding one would change how they are treated, not just how they read. The attribute order within each interface stays as it is, and so do the Guid, DefaultMember, ComImport, DispId and member signatures. The enum names need System.Runtime.InteropServices to be in scope. The file already uses ComImport, Guid and DispId from that namespace, so it is probably imported already, but that still needs a quick check. Some interop files outside this set may still use raw numbers, and those probably need the same pass.

A test should check through reflection that, for each interface touched, InterfaceTypeAttribute.Value is ComInterfaceType.InterfaceIsIDispatch wherever it was 2 before. It should also check that TypeLibTypeAttribute.Value is numerically unchanged: 4096 for the dispatch-only interfaces and 4176 for IDual3DView and IDualAdvancedExport. It should also confirm that those two interfaces still have no InterfaceType attribute. That pins down the goal that only the spelling changes and the behaviour does not.